When a Visa credit card credit has its first split line left empty and the real amount entered on the line below it, accepting it records no split lines. The line below should be recorded. Users often leave that first row blank, and the split data is being silently lost.

In the OLB_Workflow target walk, the step that checks the first split row sets currentTargetStatus to TargetStatus.TargetEnd when IsRowEmpty() is true. The caller therefore stops at once and never reaches the filled rows below. SetNextTarget already treats an empty row differently: it reports TargetEmpty, and the caller skips that row and keeps going. The first-row check is the odd one out, and its own comment admits this. The least risky fix is to have it report TargetEmpty too. I would rather do that than add special-case skipping in the caller, because the caller probably already handles TargetEmpty correctly for later rows. I still need to confirm that an all-empty grid still ends cleanly once the first row no longer returns TargetEnd.

For the test, I'll use a second Window on visa.xml and select VI-6. I'll show the details grid, clear row 0's amount, set row 1 to Office Supplies and 12.49, move the current cell to row 0, and click accept. The first recorded Line must carry that account and amount.